Several leaks and lost edits have no tests. In the contacts editor, pressing Escape while editing a row's main contact should leave the old value, yet the typed text can still be saved once the edit box loses focus. Contacts typed for the selected row should be kept when OK is pressed without first changing rows. Icon handles handed to the host must stay valid after a garbage collection, and a nick's avatar image must be released when its object is disposed. Each fix needs a regression test so these bugs cannot quietly return.

The fixes live in the UI, icon and rich-edit code. This test file is where I pin them down, using the fixtures it already has: the fake host and its toolbar, the small `Serve` web server for avatars, the `Private<T>` reflection reader and the contacts editor test. The editor cases need real WinForms events, but `OnMouseDown`, `OnDoubleClick` and `OnKeyPress` are protected on `Control`. I add a small `Raise` helper that calls them by reflection on a given control. That is simpler than subclassing controls that the designer code creates.

For the editor, the bug is subtle. The Escape branch of the key handler only hid `editBox`. Hiding a focused box moves focus, and the box's lost-focus handler calls `SetMainContact`, so the typed text was committed anyway. The fix writes the cell's original text back into the box before hiding it. The test must follow the real order of events. It presses the mouse on row 0 at a y inside `Items[0].Bounds`, double-clicks to open the box, types "typed@x" and sends character 27. It then moves focus to the list and checks that the box is hidden and `Sites[0].MainContact` is still `Bot`. If the test only checked visibility, it would miss the case this bug is about.

The second editor bug is in `btnOK_Click`. The additional contacts in `tbContacts` are written back only on a selection change, so text typed for the row still selected at OK was dropped. The handler now runs `listContacts_SelectedIndexChanged` itself before closing. Refilling the box used `AppendText` without clearing it first, so that call would have stacked the old contents. The handler therefore clears `tbContacts` before filling it. The test selects row 1, sets "c@z", clicks `btnOK` and expects `Sites[1].AdditionalContacts` to be exactly that one entry. An exact match on one entry also catches stale text left in the box. This part goes after the existing save-on-deselect check, so row 0's new contacts are already stored.

For icons, the host keeps the raw handles it receives. If the managed `Icon` behind a handle is collected, the handle dies, probably without any error until the host draws. After the IconsChanged notification, the test takes the "_GetTop" default icon from `Utils.IconTable`. It forces `GC.Collect` and `WaitForPendingFinalizers`, then rebuilds a bitmap from the handle and checks the width. A dead handle should fail there rather than pass by accident.

For avatars, `RichEdit.AvatarObject` holds an `Image` in a private `image` field, and disposing the object should dispose that image. The old test served three bytes, which was enough to check the file on disk but is not a loadable image. I serve a real 4×4 PNG instead and still compare the saved file byte for byte. I then build an avatar object for "ugnich" and read the field, expecting width 4. After `Dispose`, reading `Width` should throw; GDI+ reports a disposed image as `ArgumentException`. This relies on the avatar already being in the cache after `Process().Join`.

The same work also touches the HPP and RichEdit code. There, `SettingsChanged` re-reads the nick and number actions, old context menus and their images are disposed, OLE pointers are released, JID button offsets are computed from the match index, and subclassing stops when SRMM init fails. Those are harder to reach from here; any tests for them would probably belong with the rich-edit fixtures and still need a look.